Model objects that are saved to JSON drop any property whose value equals its declared default, which keeps the files small. When they are loaded back, though, those properties come up as the CLR default (0, false, null) and not the declared default. LeftOffset reads 0 where it should read -1, TrapezeWidth reads 0 where it should read 2, HangerWasher and HangerNut read null, and Strut and IsAttached are wrong as well. Saving and then loading should give back the same values.

These properties carry a DefaultValue attribute together with DefaultValueHandling.Ignore. In Json.NET, Ignore only acts when writing: a value equal to the declared default is left out. On reading nothing fills the gap, so the property keeps whatever the constructor left, which is the CLR default. The doc comment on LeftOffset already says this: an object restored without the key reads 0, not -1. A round trip of any object set to its defaults therefore comes back different. For Strut and IsAttached this is probably a visible geometry or behaviour change.

I could set the defaults in constructors or property initializers. That would repeat every value next to its attribute, and the two could drift apart. The overridden Strut properties in the settings classes declare their own defaults (0.05 against the base 0.166667), so initializers would also have to be handled carefully per class. IgnoreAndPopulate keeps the attribute as the single source: keys are still skipped on write, and a missing key is filled from DefaultValue on read. I will change every property that uses this pattern: LeftOffset, RightOffset, TrapezeWidth, HangerWasher and HangerNut in this model, plus Strut and IsAttached in the base model and the Strut overrides. I will also rewrite the LeftOffset comment.

Edge cases: a key present with an explicit value must still win over the default. NullValueHandling.Ignore still skips nulls, and that matters for the nullable IsAttached. Tests should deserialize empty JSON and check each declared default, including a subclass Strut of 0.05, and should check that a round trip preserves values both at the defaults and away from them.